The API test host seeds only the customer/supplier settings, so invoice endpoints can't be exercised end to end. An invoice test needs what the settings pages normally save once for a company: the company branch, invoice settings, and a local and a main currency. Currency seeding currently sits inside one accounts test. Also, starting the in-process API host changes the process-wide current platform, which breaks business tests running in the same process. The host should seed this company baseline itself and leave the platform as other tests set it.

Today the shared `ApiHost` is built lazily with a plain `new ApiHost()`. The client's lazy initializer logs in as a SuperAdmin and then makes sure a `CustomerSupplierSettingVO` exists. Nothing else is seeded. The currencies test in the accounts API tests creates the local and main currencies itself if they are missing. Any other test that needs those currencies depends on that test having run first.

The invoice tests I am writing need more than that. Their properties are created in the local currency, so `CurrencyDAO.GetCurrencyBy(Local)` must return something. Saving an invoice probably also reads the invoice settings, the company branch (via `BranchDAO.GetCompanyName`), and the main currency.

I want one idempotent setup step, run once when the client is first created. It checks each record and persists it only if it is missing. Codes come from `Unique`, and currency numbers are random, so reruns against the same database don't collide. The company is detected by `GetCompanyName().LocalName` being null, because that call apparently returns an empty object rather than null. Putting the setup in the host, not in each test, means the accounts test can drop its own currency seeding and the invoice tests don't need to repeat it. At the end I clear the repository session so the business layer reads these rows fresh and doesn't hold onto the instances I created.

The platform issue is subtle. `UserSessionManager` keeps the current platform in a private static field, `_currentPlatform`, and it is set only once per process. If a business test has already set it, the API program can't set its own, and the API then runs under the wrong platform. If the API sets it first, the business tests inherit the API's value.

Since the field is private, I reach it by reflection. I save the value, null it, build the host, and force startup by touching `Server` so the program actually runs while the field is empty. Then I restore the earlier value if there was one. A public setter would be tidier, but that would change production code just to serve tests.

The edge case is when no platform was set before the host starts. In that case I leave the API's value in place. Tests should pin down the following:
- The currencies test still passes without its own seeding.
- An invoice purchase and a credit sale can be added through the API on a fresh database.
- Business tests and API tests in the same run each keep their platform.